The reactive views generator code, and several editor and GUI classes around it, are full of casts that add nothing. Objects are cast to a base class or interface they already are, such as JTextComponent, JComponent, Component, Named or ButtonedTablePanel, only to call methods they already inherit. One spot even casts the dialog result through object before casting it to string. This clutter makes simple Swing calls hard to read and hides the casts that really matter. The code should read plainly, with only the casts it needs, and behave exactly as it does today.

In this file, several calls go through upcasts that do no work. When building the role name set, the role is cast to Named before getName is called. In the name field's getName, the JTextField is cast to JTextComponent before getText. The event constraints dialog casts the result of JOptionPane.showInputDialog to object and then to string. The message pattern editor panel is cast to ButtonedTablePanel for setLocale and to JComponent for setPreferredSize. Each of these casts widens the reference to a type it already has, so the call that runs is the same one.

The need is readability, not a fault. The same pattern shows up in the other editor classes: JTextComponent around getText, setText and setEditable; Component around addFocusListener; JComponent around setToolTipText, setBorder and setVisible; EventObject around getSource; and the Propertyable and ButtonedTablePanelModel arguments in the performance GUI. I want to remove all of them in one consistent pass instead of fixing one file at a time. I keep every downcast that still matters, such as (JTextField)getComponent(1), (JTextArea) on the viewport's view, and the (string) on the dialog result. Only the extra hop through object goes away.

Removing an upcast is not always neutral in C#, so I need to check each site. If a declared type hides a base member with new, or offers a closer overload, the call could now bind to a different method. I should confirm that the panel's declared type adds no setLocale or setPreferredSize of its own. I should also confirm that whatever getRole() returns exposes getName publicly and does not implement Named explicitly, because an explicit interface method would stop compiling without the cast. Constructor calls like new ButtonedTablePanel(...) and new PropertyableEditorPanelModel(...) need the same check, because without the argument cast a different constructor overload could now be the best match.

This change leaves behaviour alone. A null role is still skipped, and the set still drops duplicate names. A blank name in the field still comes back as null. A null dialog result still means cancel and returns the input unchanged. stopEditing is still called after the confirm dialog, so a cell still being edited is not lost.

Tests should pin down that behaviour, not the form of the code. Collecting roles from agent variables with null roles and repeated role names should give a sorted set with no duplicates. The name getter should return null for whitespace-only input and the text otherwise. The editors should still trim text, store blank text as null, and toggle editable state when the model is null or set. A clean compile with no new warnings about overload changes is the main signal here.